The zombie AI test meant to check that a zombie ignores a player it cannot see puts the player 40 units away. The zombie may then be ignoring the player only because of the distance, so the test says nothing about sight. I want the test to check that a nearby player standing behind the zombie goes unnoticed until they hit it, and that the zombie then comes after them. The Zenlalio boss test also needs a fixture that matches how the boss is really built.

Right now ZombieOutOfSightStaysPutUntilThePlayerHitsIt spawns the player at z = 40 and the zombie at Vector3.up. It runs for 5 seconds, asserts the zombie has not moved, applies bullet damage from the player, and waits up to 10 seconds for the zombie to pass z > 5. A player that far away is probably outside detection range anyway, so a broken facing or vision check would still pass. I'll move the player to z = -8, behind the zombie, which presumably faces +z by default. That is close enough that range cannot be the reason it stays put. The name becomes ZombieDoesNotSeeAPlayerBehindItUntilThePlayerHitsIt. After the hit, the wait condition changes to z < -5, meaning the zombie turns and closes toward the player. The DoDamage call and its HitInfo arguments stay the same. The test should pin down two things: the position is unchanged after 5 seconds, and the zombie moves toward the player within the 10-second limit.

For the Zenlalio boss test, I'll give the boss a child Destruction named "Head" before ZenlalioTheBossBrain is added. The brain or its damage handling probably looks for that head part, so I still need to check how it resolves it and confirm that adding the child first is enough.